Common-area bookings from the resident app (POST MobileAPI/User/MeusEventos) accept slots that collide with existing ones. A booking clashes today only when the new start or the new end falls strictly inside an existing booking. So a second booking of the exact same slot goes through, and so does one that wholly encloses an existing slot, for example 13:00–19:00 over 14:00–18:00. Both get stored and the area ends up double-booked. Any overlap in the same area should be refused. Back-to-back bookings, where one ends exactly when the next starts, must still be accepted.

The reservation handler builds `existente` by filtering APT_ReservaAreaComum on the client and on two conditions. One is an existing booking that contains the new HoraInicial strictly inside it. The other is one that contains the new HoraFinal strictly inside it. After ToList it keeps only rows with CodigoArea > 0 that match the requested area. Both conditions use strict inequalities, so identical start and end times never match either one. That is why resubmitting the same 14:00–18:00 slot is accepted. An enclosing slot puts neither of its own endpoints inside the existing booking, so it passes too. The V3 controller has the same two-clause filter before its area filter, so it has the same hole.

The fix is the standard interval overlap test. An existing booking clashes when its HoraInicial is before the new HoraFinal and its HoraFinal is after the new HoraInicial. That one condition covers partial overlaps at either end, the identical slot, an enclosing slot and an enclosed slot. Because both comparisons stay strict, a booking that starts exactly when another ends still does not clash. I could add a third clause to catch enclosure instead. That would still leave the exact-duplicate case to handle separately, and the single condition is simpler and correct. The time filter stays in the database query and the area filter stays in memory, so the query shape barely changes. The explanatory comment needs rewriting to describe the new rule. Bookings with area 0 still never clash, because the CodigoArea > 0 filter is left alone. I'm not treating that as part of this change.

Both controllers need the same condition. The 014 and 018 test suites both post to MobileAPI/User/MeusEventos, so each needs coverage.

In the 018 tests I'll add a helper that posts a booking for a given token, area and start/end on one fixed date. The test creates a resident with a fresh token and uses a random area code so earlier runs don't interfere. It books 14:00–18:00 and expects OK. It repeats the same slot and expects BadRequest. It books 13:00–19:00 and expects BadRequest. It books 18:00–20:00 and expects OK. Finally it counts the stored rows for that area and expects exactly two. That confirms the refused bookings were not persisted and the back-to-back one was.